The Excel export of the room control table handles macro-enabled templates badly. When the template is an .xlsm, the save dialog still offers only .xlsx, so users end up with a file whose extension does not match its macro content. The file is also saved in a generic 2016 format rather than as a macro-enabled workbook. And if the chosen target file cannot be replaced or the template cannot be copied (for example because the file is open in Excel), the export crashes instead of telling the user. The export should offer and write the correct macro format and report copy failures cleanly.

Right now the export picks a template path and, when the template is macro-enabled, sets `_vba`. The SaveFileDialog ignores that flag: its filter and DefaultExt are hardwired to .xlsx. The final save does branch on `_vba`, but it passes FileFormat.Version2016, which is not specifically the macro-enabled package type. So a VBA template can come out as a file named .xlsx holding macro content, saved in a format that is probably not the right one for macros. Excel may refuse such a file or drop the VBA project.

The fix is to let `_vba` drive both the dialog and the save format. For the filter and DefaultExt I use a conditional: the .xlsm filter with a German "mit Makros" label when `_vba` is true, and the existing .xlsx values otherwise. For the save I use FileFormat.Xlsm2013 in the `_vba` branch, which names the macro-enabled format directly. The .xlsx branch keeps saving with the library's default, and I don't touch it. I also update the comments above the dialog and the save so they describe the new behaviour.

The second problem is the delete-then-copy step. File.Delete throws if the target is locked, for instance when the user has the previous export open in Excel. File.Copy throws if the template is missing or the target directory cannot be written. Either exception currently escapes the handler and probably leaves the wait cursor stuck. I wrap both calls in a try/catch. On failure it resets Mouse.OverrideCursor, shows an error through XMessageBox with the localized "LANG.IC.Error" title and the exception text, and returns before loading the workbook. Returning early matters, because continuing would make LoadFromFile run against a missing or stale file. I keep the catch scoped to the file operations and don't wrap the whole export. Later failures are a separate concern.

A test should pin down several things. The dialog filter and DefaultExt must follow `_vba`. An .xlsm export must open in Excel with its macros intact. An .xlsx export must behave as before. A locked target file must produce the error box with the cursor restored, and must not produce an unhandled exception.